When text inside a form XObject is changed after reading, for example recoloured by Close's repair, the change is lost when the page is written. Only a changed page content becomes the new Contents stream. A form drawn through Do keeps its old stream, so its recoloured text never reaches the file.

Changed form content should be written back into the form's own stream, in the form's coordinate space and under its own resources. Read again under the same matrix and clip, the text should sit in the same place, carry the new colour, and keep the same clipping.

Right now WriteContent returns early unless the page's own content is modified. When it is, PageContentWriter.Write writes the page's elements with an identity starting point and names resources in a copy of the page's resources. A form under the page is a WatermarkPainter whose GetKeyObject holds the form's interpreted content. Its elements were recorded in page space, with the group's transform and clip folded in. Nothing walks into those forms, so a modified form's content is never turned back into bytes.

I want a pass that recurses through collections and painters first, so that nested forms are handled bottom-up. Any painter whose content IsModified gets rewritten into painter.Form.Stream. Its resources should be written into the form's own Resources dictionary, created if missing, and not the page's copy. Otherwise a font the form uses would not resolve when the form is read alone. The writer has to map from page space back to form space, which is the inverse of GroupState.Transform. It must also skip the clips the form inherited from its caller, given by GroupState.Clip.Clips.Count, or the caller's clip would be baked into the form a second time.

I could store the form's original operators and patch only colours. But rewriting the whole content through the existing writer keeps a single path for all edits, at the cost of the two extra constructor parameters. The inverse is a plain 2×3 affine inverse. A singular transform would divide by zero, which probably cannot happen for a drawn form, though it is worth keeping in mind. WriteContent has to call this pass even when the page itself is unchanged, and clear IsModified after writing so it isn't written twice.

The test builds a form with a Matrix offset and an inner clip, and draws it under a page clip and a scaling cm. It recolours the text, writes the forms, and interprets the page again. It should check that the colour persists and that the bounds and clip bounds match the original. The clip count should still be two, page plus form, which proves the inherited clip wasn't duplicated. The F1 font should now sit in the form's own resources.